In the employee list grid, changing a province or district cell no longer clears the dependent cells. After picking a new birth province, household-registration province, current-address province or initial treatment province, the old district, ward or treatment facility stays in the row. Changing a household or current-address district also leaves the old ward in place. This produces inconsistent address and facility combinations. Changing a parent location should once again blank the cells that depend on it.

The handler switches on strColum, the column key of the cell that changed, to decide which dependent cells to blank. The case labels are old database-style keys such as "ns_ms_tinh_kskst", "ns_ms_tinh_hskhd", "ns_tinh_hiendien", "ms_quan_hskhd", "ms_quan_hiendien" and "ns_noi_kham_ban_dau". The dependent cells, however, are looked up through map.NameProperty, which gives property names like KhaiSinhQuanHuyen, HoKhauPhuongXa and NoiKhamChuaBenh. The grid columns are probably keyed by those property names now, so strColum never matches any label and no case runs.

I considered resolving the labels through map.NameProperty as well, since the bodies already do that. C# case labels have to be constants, though, and that lookup is a runtime call. Turning the switch into an if-chain just for this would be churn. I will change the labels to the matching property-name strings instead: KhaiSinhTinhThanh, HoKhauTinhThanh, DiaChiTinhThanh, HoKhauQuanHuyen, DiaChiQuanHuyen and TinhThanhNoiKCB. The bodies stay as they are. I still need to check that these exact names exist on the mapped type and match the grid column keys, because a misspelling would fail silently again. If the project's C# version allows it, nameof could guard against that.

A test should edit each parent cell and confirm the right children are cleared. A province change should clear both district and ward for household and current address, and only the district for birth. A district change should clear only the ward. A treatment province change should clear NoiKhamChuaBenh. Unrelated columns should stay untouched.